Touch and mouse handling in the game system misbehaves when a touch slot cannot be assigned, and when released touches are reported. When the slot index for a touch or mouse press comes back as -1, the code still records current, first and last touch positions under that index. That can fault or corrupt touch state. Also, when a finger lifts, the release event is sent with coordinates taken from the wrong slot, so buttons and gestures see a release at the wrong spot. Unassigned touches should be ignored for position tracking, and release events should carry the lifted touch's own last position.

In the multi-touch path, each touch gets a slot in key_newidx[i]. After spawning the touch particle, the code calls set_touch_pos with that slot and, on TouchPhase.Began, also set_first_touch_pos. Later in the frame it calls set_last_touch_pos. The mouse path does the same with key_newidx[0], gated on Input.GetMouseButtonDown(0). None of these calls check whether the slot is -1. Yet nearby code already treats -1 as "no slot": it checks idx != -1 before using key_newidx[type]. So a touch with no free slot probably indexes a position array at -1, or writes into an invalid slot.

The release logic has a separate bug. When it works out which held keys vanished this frame, it loops over j and skips entries where old_mv_x[key_newidx[j]] == -1. That shows old_mv_x and old_mv_y are indexed by slot. But the onTouchEventSub call then passes old_mv_x[j] and old_mv_y[j], indexing by loop position instead. The single-release branch has the same mismatch: it checks old_mv_x[idx] but passes old_mv_x[type] and old_mv_y[type]. In both cases the release coordinates come from whatever slot happens to share the loop index. The fix is to index by the slot (key_newidx[j] or idx), matching the guard right above each call.

For the -1 case I'm guarding each setter call at its site rather than changing the setters. The setters may be used elsewhere with different expectations. Skipping the whole frame's processing would also lose particle spawning and counter bookkeeping, such as sys_key_old_cnt = tile, which should still run. The first-touch guard goes into the same condition as the Began or mouse-down check. The particle code and the tile counter stay untouched.

A test should simulate more simultaneous touches than there are slots. It should confirm that no exception occurs and that existing slots' current, first and last positions are unchanged. A second test holds two touches in different slots, lifts one, and checks that onTouchEventSub receives the lifted slot's own last coordinates with type 1. It should also check that releasing the touch at a nonzero slot position does not report the other slot's position.